The data access class leaks resources and can crash. Disposing it only cleans up when the connection happens to be open, leaving the command and non-open connections undisposed. A query that returns a DataSet with no tables throws instead of being treated as empty.

Right now Dispose only acts when _ConnectionObj.State is ConnectionState.Open. So a connection that was already closed, or one that is broken or still connecting, never gets Dispose called. _CommandObj is never disposed at all. Also, if _ConnectionObj is null, reading State throws a NullReferenceException from inside Dispose. I'll dispose _CommandObj when it is non-null. Then I'll close and dispose the connection whenever it is non-null, whatever its state. Calling Close on an already closed connection should be harmless, so the state check adds nothing.

In the method around GetDataSet, the check for an empty result indexes Tables[0] straight away. A DataSet that comes back with no tables then throws instead of going down the empty path. Adding a Tables.Count > 0 guard fixes that.

Tests should check three things. Dispose on a closed or never-opened connection must not throw and must release the command. A DataSet with zero tables must follow the empty-result branch. Calling Dispose twice should also be tried.